On the net-pay form, the handlers for the eight- and nine-percent church-tax choices name controls that the form's designer part no longer declares under those names, so the form fails to compile. Choosing either rate should recalculate the net pay again.

In frmNettolohnab2010, rbKiSt8_CheckedChanged and rbKiSt9_CheckedChanged each call NettoAusgabe, but their Handles clauses point at rbKiSt8 and rbKiSt9. The church-tax radio buttons are now declared as ChurchTaxRadio8 and ChurchTaxRadio9, so a Handles clause naming a WithEvents field that is missing is a compile error. The fix is to point the Handles clauses at the new names. I am keeping the method names as they are. Renaming them would only be cosmetic, and something else might call them by name, which I still need to check.

Other handlers in this class may still name old control identifiers, so I want to search the rest of the class for them. A test should load the form through Programmstart.Starten and the My.Forms default instance. It should then check each radio and confirm that the net-pay result updates when the eight- or nine-percent rate is picked.